In WidgetIconButton's setup code, the vertical layout that holds the button's content is stored in a local called `ly`. The name is cryptic and makes the method harder to read and review. Give it a descriptive name. The button's construction and appearance must stay exactly the same.

The setup method in WidgetIconButton calls ChangeStyle. It then creates a vertical MetroLayout, adds it to the button, and fills it in order. First comes a small 0.1f spacer, but only when a price is given. Next comes the content glue widget, and last the cost widget, again only when a price is given. Every one of those steps goes through a local named `ly`. That two-letter name tells a reader nothing, even though it is the main container of the method.

I am renaming it to `layout` and changing every use in the method. That covers the call to this.Add, the spacer, the buttonContentGlue add, and the _costWidget add. I check that no other local or member in this method is already called `layout`, so the new name does not clash with anything. Only the name changes, so the order and conditions of each Add stay as they are. No other code can see this local, so nothing outside the method needs to change. A test, if there is one, only has to confirm that buttons with and without a price still build the same child structure.